The order list page needs types from the shared web components and icons libraries, which it does not import today. Once those namespaces are brought in, the compiler can no longer tell which `PaymentTypes` and `SalesAreaTypes` are meant. The page should build again with its behaviour unchanged. Tips must still be ignored when deciding whether the payment cell shows "Multiple", and the courier-assignment action must stay disabled for non-delivery orders and while the store is terminating.

The grid code refers to `PaymentTypes.Tip` when it filters tips out of `item.Payments` before grouping by type. It refers to `SalesAreaTypes.Delivery` when it sets the `Disabled` attribute on the assign-courier menu item. Both names resolve through the existing usings: `DalleRio.Web.Domain` and `DalleRio.Application.Menu.Composition`. I need to add `DalleRio.Web.Components` and `DalleRio.Web.Components.Icons` for the shared pieces this page uses. Those namespaces probably also contain types named `PaymentTypes` and `SalesAreaTypes`, so the bare names become ambiguous and the file stops compiling.

I could add using aliases for the two enums at the top of the file. There are only two call sites, though, so I'll fully qualify them as `DalleRio.Web.Domain.PaymentTypes.Tip` and `DalleRio.Application.Menu.Composition.SalesAreaTypes.Delivery`. That binds each one to the type it already used and leaves the rest of the file alone. The rest of the file still needs a look for any other bare name that the new usings might make ambiguous.

The logic itself stays the same. A test should check three things. A cash order with a card tip still shows the single cash icon. Two distinct non-tip payment types still collapse to "Multiple". The courier menu item is disabled when `IsStoreOnTerminating` is true or the order's sales area is not delivery, and enabled otherwise.